Two separate helpers build item schemes with a value and an ID: one in the skills test class and one in the example program. They take the same two arguments in opposite orders. In the test class it is value first with the ID defaulting to 1. In the example it is ID first. That is easy to misread, and it has to be maintained twice. I want one shared way to build an item scheme from a value and an optional ID, used by both the tests and the example. Every existing call must keep the same value and ID it has now.

Right now the test class has a private static `Item(float p_value, uint p_id = 1)`. It creates an `ItemSchemeSO` through `Assets.Create` with `_value` set, then assigns `ElementID = new UintID(p_id)`. The example's `Main` has its own private `Item(uint p_id, float p_value)`. It does the same work but names `ElleLia.Core.Architecture.Data.UintID` in full. The bodies are effectively identical and only the parameter order differs. That inversion is the real hazard. A call like `Item(1, 7)` means value 1 with ID 7 in the tests, but ID 1 with value 7 in the example.

The shared `Assets` helper already holds builders like `Create`, `Skill` and `Perk`, so that is the natural home. I'll add a public static `Item(float p_value, uint p_id = 1)` there. I'm keeping the test-side signature rather than the example's, for three reasons. The test class has far more call sites. Many of them pass only a value and rely on the default ID. A default parameter also has to come last, so value-first is the order that allows it. The example's ID-first form cannot offer a default ID without changing its order anyway. Inside `Assets` the method can call `Create<ItemSchemeSO>` directly. It needs a `using ElleLia.VF.Items.Data` for `ItemSchemeSO`, and `UintID` is already imported there through the architecture data namespace.

In the test class I'll delete the private helper and change every call to `Assets.Item`, keeping each argument list as it is, since the order doesn't change. That includes `Scheme(float)`, which wraps the helper. It also clears up expressions like `new Item(Item(50))`. There the bare name `Item` meant both the inventory item type and the scheme helper on the same line. Qualifying the helper removes the visual ambiguity.

The example needs more care, because its arguments must be swapped by hand. Plank becomes `Assets.Item(4f, 1)`, axe `Assets.Item(80f, 2)`, fur `Assets.Item(5f, 3)` and meat `Assets.Item(7f, 4)`. Getting one of these backwards would quietly change both an item's value and its identity. I'll check each one against the old ID-first call. After that the example's private helper can go.

Identity matters in the tests, not just value. In the test that strips experience back out, a chest removes `Item(1, 8)` while the grain scheme is `Item(1, 7)`. Those two share a value and differ only by `ElementID`, which probably decides whether the chest inventory treats them as the same item. The construction and lootable tests also build grain with ID 7. Keeping the test argument lists exactly as they are preserves that distinction.

No new test is needed for the helper itself. The existing expectations already pin down its behaviour, since they multiply item value by the task's experience: `8 * 1.5f` for the anvil output, `5 * 2f` for herbal processing, `4 * 3f` for cooking, `6 * 2f` for tool assembly, and `(5 + 7) * 3f` for trade sales. Those must still pass unchanged. The zero-experience test must also stay at zero, which depends on the ID 8 and ID 7 items remaining distinct. For the example, the printed experience and saved-and-reloaded output should match what it produced before. That confirms the swapped arguments landed correctly.